Timestamps that a script returns as UTC strings ending in "Z" come back shifted by the local time-zone offset, because the trailing Z is read as local wall time. UTC-marked times and timestamps should convert to the correct instant on any machine.

When getExtendedPattern finds the UTC-zero marker, the time and timestamp parsers reuse the shared formatter with the Z pattern appended. That pattern matches "Z" only as literal text, so the value is read in the formatter's zone, which is probably the default zone. The existing test even writes this down: it builds the expected instant by applying TimeZoneInfo.Local's offset to the wall time. I will give that branch its own SimpleDateFormat with its zone set to "UTC". I will not set the zone on the shared formatter, because the offset branch relies on its current zone when it applies the parsed offset afterwards. A separate instance leaves that path alone, and no zone state leaks back into the shared one.

Alongside this, isISO8601TimeString should also accept strings that end in an offset, and roll should use add so that steps carry into higher fields instead of wrapping. The JavaScript test should expect 2006-07-13 10:30 at a zero offset, so it passes whatever the machine's local zone is.